Several MonoBehaviour scripts, including the crosshair script AimDrawing, declare Unity callbacks such as Awake, Update, Start and OnTriggerEnter with a `new` modifier that hides nothing. This clutters the build with compiler warnings. The scripts should compile cleanly and keep their behaviour.

In AimDrawing, Awake, SituarMira and Update are all declared `public virtual new`. MonoBehaviour does not declare methods with these names that a subclass could hide. Unity finds its message methods by name, and SituarMira is this class's own helper. So the `new` modifier does nothing, and C# warns about it on each declaration (CS0109). The same pattern appears in the other scripts: Cuchillo, Claymore, BombaZombie, ConfiguracionArmas and the ZN_ classes. I'll remove `new` everywhere. ConfiguracionArmas also has an empty `Main` with the same modifier. Its body is empty, so I'll drop it.

I'm keeping `virtual` rather than also making the methods non-virtual. Some subclasses probably override these methods, which still needs a look, and removing `virtual` would break them. Unity calls message methods the same way whether or not they are virtual, so nothing changes at runtime. A check should confirm two things: the project compiles with no CS0109 warnings, and the crosshair still gets positioned on Awake and updated each frame.